In the store locator list, a store's distance label sometimes goes missing even though the store has a distance. This happens after scrolling, once some store at exactly zero distance has been shown. Every store with a non-zero distance should always show its distance with its unit.

The adapter's row code hides tvDistance (sets it to Gone) when GetItem(position).Distance is exactly zero. In the other branch it only sets the text and the white-label text color. Android recycles row views, so a view hidden for a zero-distance store can be reused for a store that has a distance. Nothing turns the label back on, so that row shows no distance. The existing comment even admits a reused view can stay hidden.

The fix is to make visibility explicit in both branches. The non-zero branch sets Visible before writing the "{dist} {unit}" text, so each row's state depends only on its own item. I keep the exactly-zero check as it is and don't turn it into some threshold, because only the recycling bug is in scope. I'll update the comment to match. A test should bind a row for a zero-distance item, then rebind the same view for a non-zero item, and assert the label is Visible with the formatted text.